When an existing member is opened from the find list, the salesman tab stays empty. The grid should list every salesman together with what was saved for that member: line, opening and closing balance, credit limit, credit days, number of bills, lock, active flag and whether a record exists. Without this, a credit limit saved for a salesman cannot be seen again, and saving the member again may lose it. The party form has the same problem.

Right now the loading code builds the salesman query. It left-joins slmtran and Lineinfo for the current branch and year, runs ExecuteReader into dr, and then closes dr straight away. No row is ever read, so dgvsalesman stays empty. I'll add a read loop that adds one row per record and fills each named column: Colslmid, Colfn_sysid, Colsalesman, Colline, ColLineid, Colopbalance, colclbal, Colcrlimit, Colcrsite, Colnobill, Collock, Coldisactive and Colisdata. Each value comes from the matching alias in the query. The party form gets the same loop, so both forms fill the grid the same way.

I'm filling the cells by hand instead of setting a DataSource. The grid already has its own columns, and Colline is probably a combo column that the save code reads by name. There is one edge case. The query returns a single space as linename when no line is set, and the line list doesn't contain that value. Putting it in a combo cell would probably raise a grid error, so I leave Colline empty in that case and still fill ColLineid. The loop uses Rows.Add(1) with its own counter, which assumes the grid is empty when loading starts. I still need to check that it is cleared before each load. For the test, I'll create a salesman, give him a credit limit on the member, save, and reopen the member. Then I check that the row for that salesman shows 500 in Colcrlimit. The party form gets a matching test with 800.